When a user clicks a scratch pad or override button and the save that runs first causes the form to close, the code still goes on to open the dialog against a form that is already gone. This can crash or misbehave. The pad or override dialog should only open while the form is still alive.

Today both the scratch pad button handler and the override button handler call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. If validation passed, they read tag info from the control, such as CurrntMaskedTxtBox.ButtonsRight[0].Tag or the sender cast to UltraMaskedEdit, and open the dialog. The problem is that the save can apparently lead to the form being disposed, probably through some navigation or close path that runs during or after saving, without setting the error flag. Execution then goes on to touch disposed controls and show a dialog with no valid owner.

The smallest fix is to also require !this.IsDisposed in the same guard, right after the save. I prefer this to changing VerifyAndSaveCustomerInfo to set mblnErrFlag on disposal, because that flag carries a validation meaning that other callers depend on. The same pattern repeats in the sibling IN forms, so each of their scratch pad and override handlers needs the identical guard. A test should close or dispose the form inside the save and then assert that no pad or override dialog is created and that no ObjectDisposedException is thrown.